The forest card code repeats the same magic numbers in many places. The ring count of five is written out by hand in array sizes and loops. The continuous-coverage fallbacks for Meadows, Black Forest, Swamp and Mountain are copied in both the coverage lookup and the preset default checks. The golden support tuning has unnamed factors, and the release self-check compares two literals, such as 2.0 with 2.0, so it can never fail. I want each value defined once, with no change in behaviour, so that changing a ring count or default cannot leave copies out of step.

Right now the per-ring logic sizes arrays and bounds loops with a bare 5. That covers `sectorCovered` and `counts` in `ComputeRingPlaneCounts`. It covers the loop in `PrimaryTreeCoverageComplete` and the two budget reservation loops that iterate over `other` rings. Every one of these depends on `ForestRing` being cast straight to an index, and one comment already warns that the first dimension must match what `RingForDistance` returns. If a ring is ever added or removed, every 5 has to be found by hand. A missed one either drops a ring from budgeting or throws an out-of-range error. So I want a single `ForestRingCount` to stand for that value everywhere.

The coverage fallbacks have the same problem in a quieter form. `ContinuousCoverageFor`, or whatever the biome lookup is called, returns 0.9 for Swamp and Mountain and 1 for Black Forest and Meadows when the config entry is null. The preset default checks list those same numbers again. Plains already uses `DefaultPlainsContinuousCoverage` in both places, so the fix follows that pattern. I add `DefaultMeadowsContinuousCoverage`, `DefaultBlackForestContinuousCoverage`, `DefaultSwampContinuousCoverage` and `DefaultMountainContinuousCoverage`, and both sites read from them. The normal forest chunk size gets the same treatment. It falls back to 64 in `NormalForestChunkSize`, still clamped to 32–128, and the preset check repeats that 64. Both now read `StandardForestVisibilityChunkSize`.

The golden support sizing has two unnamed factors. The first is the 0.9 lower bound of the mountain random scale lerp, which sits beside an already-named `GoldenMountainSupportMaximumRandomScale`. The second is the 2 that multiplies `height * ratio` for the measured Black Forest width. Because these had no names, the release budget check could only write `NearlyEqual(2.0f, 2.0f)` and `NearlyEqual(0.9f, 0.9f)`, which always pass. Naming them `GoldenBlackForestSupportWidthMultiplier` and `GoldenMountainSupportMinimumRandomScale` lets that check guard the real values, in the same way it already guards `GoldenMountainSupportWidthMultiplier`. I prefer named constants to turning these into config entries. They are fixed release tuning, and the validation treats them as pinned values.

Each constant must carry exactly the value it replaces, so nothing changes at runtime. That means five rings, coverage of 1, 1, 0.9 and 0.9, a chunk size of 64, a random-scale minimum of 0.9 and a width multiplier of 2. Several edge cases need care. The clamp on `safeRing` in the Black Forest selection counter should become `ForestRingCount - 1`. Its comment still says the ring arrays hold five entries, and I should reword it. The `minVisibleDistance` initializer lists `float.MaxValue` entries literally, so it will not follow the constant on its own. It still needs a look, or it should be built from the count. The member arrays such as `_ringCoveredSectors`, `_ringValidLandSectors` and `_visibleTreeRenderersByRing` are sized elsewhere. I should check that they use the same constant and not another 5.

Other files change along with this one. The diagnostics arrays for visible renderers and planes, the chunk counters, the primary request scheduler's `primary`, `primaryCursor` and `primarySectorCounted` grids, and its round-robin loop all move to `ForestRingCount`. The preset default checks and the release validation are updated as described above. The constants themselves are defined in a shared partial. I should make sure there is only one definition of each, with no shadowing.

For testing, the release self-check is the main pin. It should now fail if `GoldenBlackForestSupportWidthMultiplier` drifts from 2.0 or `GoldenMountainSupportMinimumRandomScale` drifts from 0.9. The preset default checks should still pass against an untouched config. A ring-indexed pass should confirm that all `ForestRingCount` rings are visited by coverage, budgeting and diagnostics, with identical counts to before.